When a batch of ControlLogix tags is read and one tag fails while its request is being built, the tag values that follow get the wrong data. Each later value is matched to the result of a different tag. The failed tag should keep its bad quality, and every other tag should get its own result, so that one bad tag cannot spread wrong values across the batch.

Right now the read builds `requiredTags` by walking `onlineValues`. If building a request throws, the catch sets `ExtendedValue` to null and gives a bad `OnlineValueQuality`, but it adds nothing to `requiredTags`. The comment there already admits that indexes stop lining up. The loop after the read then goes over `onlineValues.Length` and takes `tagValues[i]`. So after a failure, each later value reads the result one slot ahead, and near the end it can run past the results. The failed value can also be written over with some other tag's data.

I'll keep a second list, `requestedValues`, that grows at the same moment a request goes into `requiredTags`, and loop over that list instead. The two lists then line up one to one. The failed values keep the quality set in the catch. I prefer this to adding a placeholder request, because that would send a bogus tag name to the controller. The case where `tagValues` is null still marks every requested value bad. A test should fail the middle tag of three and check that the first and third get their own data while the middle keeps its error.